The admin messages page in the mobile app does nothing at the moment. Its view model declares commands and properties for loading notifications, pull-to-refresh, searching students, selecting a student, toggling message history, sending a message and clearing notifications, but nothing creates or wires them. The page needs to work end to end. Notifications should load with counts and a status line. Student search should show results. Picking a student should reset and optionally reload their history. Sending should trim and validate the text. Each notification card should show a readable Turkish status label.

Right now AdminMessagesPageViewModel exposes ICommand properties such as SelectStudentCommand, SendMessageCommand and ClearNotificationsCommand, plus collections and flags, but nothing assigns them. The page has nothing to bind against, so every button is dead. The sibling view models for weekend leave, announcements and notifications are getting the same treatment. Each gets a constructor that takes its API service and builds commands around RunSafeAsync and a private LoadAsync. I'll follow that shape here, taking AdminMessagesApiService and UserSessionService through the constructor.

LoadAsync fills Notifications from GetNotificationsAsync. It takes TotalNotificationCount from the list's count and PendingNotificationCount from the IsUnread flag, and writes a status line, or "Bildirim yok." when the list is empty. PullRefreshCommand runs the same load and then resets IsRefreshing. SearchStudentsCommand fills StudentResults and reports the count or "Öğrenci bulunamadı."

SelectStudentCommand marks only the chosen card as IsSelected and sets SelectedStudent. It clears the history at once so the previous student's messages never show under the new name, and reloads only if the history panel is already expanded. ToggleHistoryCommand does nothing when no student is selected. Otherwise it flips IsHistoryExpanded, loading the history when opening and clearing it when closing. SendMessageAsync refuses when CanSendMessage is false or the content is blank, with a hint text. It sends the trimmed content and reports the outcome. On success it clears the box and refreshes the history if that is visible. On failure it keeps the text so the admin can retry. ClearNotificationsCommand calls the API, empties the results and history, collapses the panel and reloads.

HasHistory, HasStudentResults and CanClearNotifications are computed from collection counts, and they don't raise change notifications when an ObservableCollection is mutated in place. Rather than sprinkling OnPropertyChanged calls after every clear and add, I'll route all refills through one generic Fill helper that clears, adds and raises those three properties. Raising all three each time is cheap and avoids missing one. The same spot is a convenient place to set each notification card's StatusText and StatusClass from IsRepliedStatus and IsReadStatus: replied beats read, which beats sent, with Turkish labels. I'll keep that mapping in one place so cards built elsewhere don't disagree. The weekend leave view model builds its card text in the card constructor instead. Doing it here is a tradeoff, and I accept it since the notification cards probably come straight from the API service.

A few things need checking. LoadHistoryAsync reads SelectedStudent.StudentUserId without a null check, which relies on callers only reaching it with a selection. Both paths guard that, but it is worth confirming. Tests should pin down several behaviours. The pending count should match the unread items. Selecting a student should leave only one IsSelected card and an empty history when collapsed. Blank or whitespace messages should not be sent. A failed send should keep the text. Status mapping should give "Yanıtlandı" when both the replied and read flags are set. HasStudentResults should flip after a search.